In the placement loop of Main_03, the random spot for a new number tile is held in a variable named n1, and the offset to each earlier tile in one named n2. These names say nothing about their roles, so the rejection-sampling loop is hard to read and maintain. They should be renamed to describe what they hold, and behaviour must not change.

The else branch draws a candidate spot with x in -2.4 to 2.4 and y in -4.8 to 4.0. It then walks k from 0 up to n. For each earlier tile in Numbers it subtracts the candidate from that tile's position. If the resulting magnitude is below 1, it draws a new candidate and resets k to 0. At the end the candidate's x and y go into xPos and yPos. The logic is fine. The trouble is that n1 and n2 read like counters or numbers, which is confusing next to n and the Numbers array, even though the comment already explains the restart rule.

I'm renaming n1 to spot and n2 to gap. The ranges, the threshold of 1, the k reset and the final assignment all stay exactly the same. Both names are local to this branch, so nothing else in the class needs to change. Any test should only confirm that placement still rejects spots closer than 1 unit to earlier tiles and stays inside the same bounds.